When a pop-up's callback opens another pop-up, the caller is unexpectedly resumed. This happens for the language chooser's callback and for the pending screen's continue action. Whatever the callback opens gets undercut by the earlier pop-up closing afterwards. A pop-up opened from a callback should keep the caller stopped until that new pop-up itself closes.

In the current SetLang the language is set, user info is saved, and "cl" is added through PopUpManager. Then data.call is invoked, and only after that does ClosePopUp run. PPending.Continue has the same pattern: continueAction is invoked before ClosePopUp. If the callback opens a new pop-up, the close that follows probably sees the stack or paused state in a form that makes it resume the caller. That would explain the caller running while the second pop-up is still up. I still need to check how ClosePopUp and the pause state interact in the pop-up manager to confirm this.

The fix is to close first and invoke the callback after, in both places. Saving the language stays ahead of the callback, so data.call still sees the new language, and the doc comment should say both things. Another option is to make ClosePopUp detect that a newer pop-up exists, but changing the order is smaller and clearer. Other screens that invoke a callback before closing probably need the same reorder. A test should have the callback open a pop-up and check that the caller stays stopped until that pop-up closes.